Levels are left with unused doorways on neighbouring rooms that sit only a few metres apart. They stay as dead ends even though a short passage could join them, so the layout feels blocked and less connected than it could be. Those nearby spare doorways should be joined once the layout is final: usually by a short corridor that can climb between floor heights, and now and then by a small room instead. The result must be the same on every client for a given map seed, and it must be in place before the navmesh is baked so AI can walk it.

This class already holds much of the corridor and forced-room machinery: noodle route shaping in TryNoodle, the vector helper Vt, the R2 struct, and a shared end buffer. Nothing runs it over a finished dungeon. Nothing collects the spare doorways, pairs them up, picks a route that clears the level, and builds the result. So every unused doorway stays unused. Also missing are a few small geometry helpers that the rest of the code will need: a level unit direction, a path length along its legs, and a triangle that winds to face a normal.

I want one entry point, Apply, that takes the Dungeon. It first clears the static records: Built, Spans, Nodes, RoomBoxes, RoomParts and the forced culling registry. It returns early if the dungeon or Connected is null. Then it walks AllTiles. Every tile's bounds, shrunk by 0.24, go into a room list for clearance tests. Tiles whose spec carries one of the SkipTags still count as obstacles, but their doorways are not offered. Every pair of spares on different tiles becomes a candidate, but only if the pair is within MaxMid plus two of the longest stub, measured flat. A candidate also needs at least one route or a room that solves.

For pairing, I could try to find the best overall matching. That would be costly, and it would be hard to keep identical on every client. A greedy pass is simpler: sort by shortest route length and take each pair whose doorways are both still free. OrderBy is a stable sort, so ties keep their doorway order and the result is deterministic. The random source is seeded from randomMapSeed plus a fixed offset, or from zero plus that offset if StartOfRound is missing, so every client rolls the same way.

Routes are either straight across or built from stubs. For each stub length, the route leaves each doorway by the stub and joins the two stubs directly or by an L-shaped pair of legs at the mid height. The Fits test walks each leg in 0.5 m steps and skips the first and last 0.6 m, which stand in the doorways themselves. At each step it probes the centre and 1.6 m to each side, one metre up, against every room except the two end rooms. It also rejects any point within 2.2 m flat of a knot on a path already built, when the heights are close.

A forced room is tried only when the pair is a room candidate, neither end is an entrance, and the roll passes. The two doorways must be level to within 0.02 and the box must solve. The room takes its look from the end that is not an entrance, unless that end's spec overrides it. Its ceiling comes from that look: a fixed height for PR, and a default when there is no look. If the room fails, the pair falls back to a corridor. I need to confirm that TryShaped appends to Spans, because after either branch Apply records the last span's path as built.

Other files must supply SpecOf, CeilingProfile, WidthAt and MouthFill, and a default for SurfaceKey's wall flag. Room ambience and furniture go with the forced rooms. A test should check several things. The same seed must give the same log of pairs. No doorway may be used twice. No accepted corridor may pass through a foreign room. The summary counts of corridors, climbing corridors and forced rooms must add up.